The block-spawning code in BlockManager is hard to read and easy to get wrong. Its region header is garbled, its locals have cryptic names like rt and w_cnt, and GetRandomBlockType carries leftover variables that do nothing. ExceptSameBlock hard-codes the number 3 even though the class already defines how many blocks make up a set, so the two could silently drift apart. I want this file tidied, in line with the naming and readability cleanup happening in the related gameplay classes, with no change to which blocks get generated or how often.

Right now GetRandomBlockDifficulty rolls BMCommon.BMTool.Rand(0, 100) into a local called rt and walks the cumulative weight table until the roll falls under the running sum. GetRandomBlockType declares ret set to BLOCK_TYPE.NONE and rt set to 0 up front. It then builds a candidate list and, at the end, assigns rt and ret just to return ret. CheckValidateBlock counts T9_1 pieces into w_cnt and keeps redrawing the whole set while that count is above one. ExceptSameBlock bails out when blocks.Count is under 3 and abandons the last block when all of them match blocks[0], comparing against a literal 3. The region header reads "const variableconst", which looks like a typo.

None of this is a functional bug. The problem is readability and one small source of drift. DEFAULT_BLOCK_COUNT is already 3 and sits right there in the const region, so ExceptSameBlock should use it. If the set size ever changes, the duplicate check then follows automatically. As the existing comment says, the check only works while the row holds exactly that many pieces, and tying it to the constant makes that link visible. I'm renaming rt to roll and w_cnt to t9Count so the intent reads at a glance. In GetRandomBlockType I'm dropping the pre-declared ret and rt. The candidate pick collapses to a single return that indexes candidates with Rand(0, candidates.Count).

I considered leaving the literal 3 in place and only commenting it. But the constant exists for exactly this meaning, and a comment would drift just as easily as the number. I also considered restructuring the difficulty roll, for example its COUNT fallback when weights sum to 100 or less. That would change behaviour, and this pass is strictly behaviour-preserving, so the loop logic stays as is apart from the name.

Edge cases to watch. Inlining the return means an empty candidates list still throws the same way it would have before, because the index into an empty list happens in both forms. The ret default of NONE was never actually returned, since it was always overwritten before the return. Because DEFAULT_BLOCK_COUNT equals 3, ExceptSameBlock behaves identically today. The order of Rand calls is unchanged, so seeded runs produce the same sequence. Related files get matching cleanups: IsGrabed becomes IsGrabbed in Block, and Hexa's uses of it need updating in step. Anything else touching that property probably needs a look as well.

For tests, I'd pin down a few things. With a fixed Rand, GetRandomBlockDifficulty should return the same difficulty for rolls at each band boundary, for example a roll one below a cumulative sum versus exactly at it. GetRandomBlockType should return candidates at the rolled index. A set of three identical blocks should trigger the Abandon in ExceptSameBlock, while a set with any difference should not. CheckValidateBlock should never leave more than one T9_1 in a set.